The ironSource demand-only rewarded video handlers name their parameters badly. The availability callback's flag is misspelled "avaliable", and the placement argument is the opaque "ssp". The interstitial show-failed handler names its error "isp". These names make the callbacks harder to read and search. The parameters should have clear, correctly spelled names, and behaviour must not change.

In the rewarded video adapter, RewardedVideoAvailabilityChangedDemandOnlyEvent takes a bool named "avaliable". It is a typo, and the handler branches on it to call HandleOnAdLoaded when true. The rewarded and clicked handlers take an IronSourcePlacement called "ssp", which tells a reader nothing. The interstitial adapter has the same problem: InterstitialAdShowFailedDemandOnlyEvent names its IronSourceError "isp". I rename these to available, placement and error, which match their types and meaning.

This is a rename of parameters only. Delegate subscription depends on the signature's types, not on parameter names, so the event wiring probably stays intact. C# named-argument calls could break, but these handlers are private event targets, so that is unlikely. Still, I should search the project for direct calls to be sure. I rename only parameters. The method names, the instanceID/unitID guard and the handler bodies stay as they are, apart from the one use of the flag in the availability check. No new test is needed beyond confirming that it compiles and that the existing load, reward and close paths still fire.